The note window's color, pen color and font properties each spend a five-line block on a trivial pass-through to the text box. I want them compact and matching the settings dialog's style, with every note looking and behaving exactly as it does today.

Right now NoteColor reads noteTextBox.BackColor, and its setter assigns the value to both the form's BackColor and the text box's, so the note's border area matches its body. PenColor maps to the text box's ForeColor, and NoteFont maps to its Font. The accessors are one-liners wrapped in braces, and that bulk hides how little they do. I'll put each property on one line. Auto-properties won't work, because the values have to live on the controls that draw the note. The chained assignment in NoteColor must survive unchanged, or the form background would stop following the note color. The sampleLabel properties in the settings dialog get the same treatment so both classes read alike.

Since behavior shouldn't move, a test should check three things. Setting NoteColor on a note changes both the form's and the text box's BackColor. PenColor and NoteFont round-trip through the text box. A saved note still loads with its text and date intact.